In the album, the rewards badge on a cat that can be bought, such as Tipple while its offer runs, cannot show its multiplier, because the host setup never hooks up the badge's multiplier text. Buying it from the album should work like buying it from the store: the offer's pack is granted, the coins come with it, and the cat joins the collection.

The host setup already gives each play button its KittyButton, fills in the store's tabs and their cell prefabs, and sets other wiring by reflection through Set and Get. It does not set the album's CollectionCell prefab, reached through the CollectionPanel's collectionCellPrefab. That prefab's RewardsBadge, in its rewardsBadge field, probably has no multiplierText, so any code that writes the multiplier for a buyable cat would hit a null. I'll fetch the panel with GetComponentInChildren(true) so an inactive panel is still found. Then I'll get the badge off the prefab and point multiplierText at the TextMeshProUGUI that Child finds under it. Wiring the prefab once covers every cell the album creates from it.

The test opens the album, picks the rare tab, selects R0011 and presses the action. Before paying, the cat must not be owned. After a paid purchase it must be owned, and coins must have risen by exactly IAP.BagOfCoins.